When writing the LAT configuration fails because the user has no access to the configuration files, the warning box shows a literal backslash-n sequence in place of line breaks. The text should break into separate paragraphs so the admin-rights advice reads cleanly.

The catch block after the configuration write calls MessageBox.Show with a message containing "\\n\\n". In a normal C# string literal that escapes the backslash itself, so the user sees the characters backslash and n twice, glued to the sentence about access rights. The fix is to use "\n\n" so real newlines separate the failure notice from the advice about starting once with administrator rights. I keep the wording, the "LAT 3" caption, the OK button and the exclamation icon as they are. A verbatim string or Environment.NewLine would also work, but a plain "\n" matches ordinary literals, and MessageBox renders it as a line break.

A test can force the write to fail and check that exactly one message box appears. The test helper WithDialogs now returns the number of visible message boxes it closed, which pins that count. The text itself would need a separate check that it contains no literal backslash. I still need to look at other messages for the same doubled escape.